When reading from a pullpoint fails, the input poller silently drops that pullpoint and creates a new one at once. A gateway that keeps failing reads is then hammered in a tight loop, with nothing in the log. Read failures should be logged and paced. Also, retrying Connect, for example after a wrong password, or calling Close should not leave an older poller running.

Today `_connectionManager.GetMessage(pullpointId)` runs inside the inner try. Its catch swallows any exception and breaks, so the outer loop creates the next pullpoint straight away, with no log and no delay. That is fine for a handling error: a null message makes the `Regex.Match` input argument null, which throws, and we want a fresh pullpoint then. It is wrong for a failed read. I'll move the `GetMessage` call just above the inner try so read exceptions reach the outer catch. That catch is meant to log and wait before the next pullpoint, and I should check that it really does. The inner catch keeps the quick restart only for message handling. I'd rather not add a delay to the inner catch, because that would also slow down the ordinary null-message restart.

Separately, Connect builds a new `InputPoller` without stopping the old one. An earlier failed attempt would leave its poller running forever, so I'll call `_inputPoller?.Stop()` first. The test should connect once with a wrong password and then with the right one. After Close, and once the pending pullpoint wait has run out, setting an input must raise no event.